The change-rounding code in this POS form uses the names `change1` and `change2`. These hide that one holds the remainder below 100 and the other the count of hundreds. Readers can't easily check the rounding rule. The names should say what they hold, and behaviour must stay exactly the same.

Two places in the form round the change amount to the nearest hundred. The first is before the open transaction is created, and the second is inside the later else branch before the try block. Both compute `change % 100` into `change1` and `change / 100` into `change2`. If `change1` is 50 or more, they increment `change2`. Then they set `change` to `change2 * 100`. The logic is fine. The problem is the names, which make it look like two "change" values rather than a remainder and a count of hundreds.

I'll rename the variables to `remainder` and `hundreds` in both places. Pulling the logic into a shared helper would remove the duplication, but that changes structure and I want to keep this purely cosmetic. The names are locals in separate blocks, so they can't clash with each other. I should still check that neither enclosing method already declares `remainder` or `hundreds`. The arithmetic stays exactly as it is, including how negative values and the 50 boundary behave. A test should confirm, for example, that 149 becomes 100 and 150 becomes 200 both before and after.